When a view model sets IsSelected on one of the items bound to a CheckComboBox, the control does not follow. Its checked items and displayed text stay stale until the ItemsSource or one of the watched collections changes. Selection changes made in code, such as "select all", defaults loaded after startup, or items toggled by other logic, therefore never reach the UI. The combo box should track each item's IsSelected live, in both directions, without re-entering itself while it writes selection back. The listening should stop cleanly when the selected-items binding fix is turned off.

The helper's SelectedItemsBindingFix attached property wires up Loaded and Unloaded handlers, an ItemsSource listener and two CollectionChanged listeners. One listener is on the control's Items collection and one is on SelectedItems. SynchronizeSelection walks ItemsSource, reads a bool IsSelected property by reflection to build the list of selected items, and pushes that list into the control. Nothing watches the items themselves. When a view model flips IsSelected on an item that is already in ItemsSource, no collection raises CollectionChanged, so SynchronizeSelection never runs and the CheckComboBox shows the old state.

My fix listens to PropertyChanged on every item that implements INotifyPropertyChanged and resyncs when the property name is "IsSelected". I follow the existing pattern: build one delegate per control and store it in a private attached property, here called ItemPropertyChangedHandlerProperty, as is done with SelectedItemsChangedHandler. Keeping a single handler instance matters because unsubscribing only works with that same instance. The handler checks GetIsSynchronizing before resyncing, so the IsSelected writes made during a sync don't start another SynchronizeSelection and loop.

I considered subscribing in the ItemsSource-changed callback or in the Items CollectionChanged handler, but SynchronizeSelection is the single place that already enumerates ItemsSource whenever the items may have changed. I attach the handler there, unsubscribing first and then subscribing, so repeated syncs never stack duplicate handlers. This is the same idiom the code uses for ccItems. An item added later is picked up the next time a sync runs. The handler is created only while it is unset, so a repeated Loaded event does not replace it and orphan the subscriptions already on the items.

Teardown needs a matching step. Where the other handlers are detached and cleared, I walk the current ItemsSource (an empty sequence when it is null), remove the handler from each INotifyPropertyChanged item, and clear the stored value. One gap remains: items that left ItemsSource before teardown, or an ItemsSource that was replaced, keep the subscription. The lambda captures the control, so such an item can keep the control alive. That probably needs a follow-up; diffing old and new items when ItemsSource changes would close it. Items that do not implement INotifyPropertyChanged behave as before.

Tests should check four things. Setting IsSelected = true on a bound INotifyPropertyChanged item adds it to the CheckComboBox's SelectedItems, and setting it back to false removes it. Running SynchronizeSelection many times still produces only one SynchronizeSelection call per IsSelected change. Turning SelectedItemsBindingFix off means later IsSelected changes no longer affect the control. Changes raised while a sync is in progress do not recurse.